The toy car racing main popup assumes there are exactly three personal award tiers, and that number is written separately in more than one place. When the number of personal awards changes, the popup should show and check every tier without those spots needing hand edits that can drift out of sync.

Right now ToyCarRacingActivityMainUI loops a fixed three times in two places. One loop fills giftNums[i].text from _userModel.personalAwardConfs[i].score and sets up the claimed/earned display driven by awardsGotLog. The other loop in CheckSendAwards calls the per-index overload with giftBoxes[index]. The count of personal awards really belongs to the user model, since it owns personalAwardConfs. So I want a single constant, PERSONAL_AWARD_COUNT, on ToyCarRacingActivityUserModel, and both loops should reference it. That way the model and the UI agree on one number.

I prefer a model constant over looping to personalAwardConfs.Length. The loops also index giftNums and giftBoxes, which are probably fixed UI arrays. A config-driven length could overrun them if the config ever had more entries than the popup has slots. The model will need the constant added, and it is probably worth checking whether other places in the model also hardcode three. A test should confirm that with the constant's current value, every configured tier shows its score and box state, and that CheckSendAwards visits each index without going past the end of any of the arrays.